The blob personalization state breaks on several ordinary layouts. Appending dynamic parts to a page that holds only static parts loses them. Removing parts that are already gone throws, and removing from an empty state replaces this state with the other one. A property whose type has more than one public static Parse overload, such as a Width, cannot be read back. Writing the user scope of a rebuilt state throws. A part whose type no longer resolves crashes the Searchable check and the error logging. All of these should merge, remove, round-trip and log without throwing.

The removal path loads both blobs as XML, finds this document's webpartstateshared node, and deletes each webpartstate, dynamicwebpart and webpart that the other blob lists, matched by id or controlid. Two things are wrong there. When this document has no shared state node, the method does not treat that as nothing to remove. It sets _state to datablob._state, so removing from an empty state hands back the other blob's layout. And every lookup result is passed straight to ParentNode.RemoveChild. An id that is missing here gives a null node and a null reference. I will make the empty case a plain return, and skip the lookups that come back null. Removing something that is not there should do nothing.

The append path has a similar gap. It looks up dynamicwebpartsshared in this document and appends the other blob's dynamicwebpart records to it. A state with only static parts has no such element, so nothing can receive the records. I do not want to build the element from scratch, because then I would have to invent its issensitive and scope attributes. I will import the other blob's element shallowly, which keeps its attributes and drops its children, and put it under the same parent as webpartstateshared. The existing loop then appends the records, and each one appears once.

Property reconstruction calls GetMethod("Parse", Static | Public) by name alone. If the property type has more than one public static Parse, that call fails with an ambiguous match. A Unit-typed Width is probably such a type, so the property is lost. What I actually call is Parse with a single string, so I will ask for exactly that signature. Types with only other overloads then keep the raw text, as types without any Parse already do. The catch block that logs the failure reads type.FullName. When the type did not resolve, the logging itself throws, so I will fall back to the controltype attribute. The sibling helper has the same Parse lookup and the same message, and I will change both in step. The Searchable check has the same problem: GetWebPartType can return null, and type.GetProperty would throw. A missing type should skip the check, the same way a missing type record already does.

When CreateXml writes a scope, it takes the state entry from CustomProperties. For the user scope of a rebuilt state there is no entry, and the code fails on null. I will substitute an empty PersonalizationEntry carrying the requested scope and not sensitive. The output is then an empty element whose scope attribute says User. While I am there, I see that the dynamicwebpartsshared element takes its scope attribute from the state entry rather than its own entry. I will correct that here and in the sibling helper.

The comments around these spots currently promise the old behaviour: that the other dictionary is adopted, that every id must exist, and that Parse is found by name. They need rewording to match the new behaviour.

Tests should pin each case. An append onto a static-only seed should produce exactly one dynamicwebpart. A Width of 200px should read back as 200px. CreateXml for the User scope should give an empty shared-state element with scope User. The existing remove test should now expect missing parts to be skipped rather than to fail, and its name should say so. I also want a test that adds a part whose user control path does not exist, such as ~/Gone.ascx, and checks that the path survives CreateXml. That case probably leans on the null-type handling, so it is worth checking against the surrounding code.